The matchmaking test starts a 1v1 search by calling the service directly. That skips the menus a player actually uses, so a broken route through mode selection would go unnoticed. The test should start the search the way a player does, by clicking through the UI.

The helper that clicks a shown UI element by name is private to one test class. It looks for a Button of that name first and falls back to any element with that name. It takes whichever candidate is shown, asserts that UIToolkitHost.Click accepted it, then runs 0.6 seconds so a fade and the debounce can finish. The matchmaking test wants the same behaviour: wait out the opening, then click "ToModeSelection" and then "OneVsOne" in place of calling matchmaking.Queue. Copying the helper would create two versions that drift apart, so I am moving it into the shared base class as a protected static method, next to Run, which it already relies on, and RunUntil.

The base class then needs System.Linq for FirstOrDefault and UnityEngine.UIElements for Button. I also have to delete the private copy from the other class. If it stayed, it would hide the base method and emit a warning. The test should still show that the search reaches Searching and that the 1v1 query hits Nakama. If either element name is missing or hidden, the assert message names it.